Joining an online tournament from the hub, and then watching one's matches through to the end, has no coverage in the online fight tests. The path is also fragile: the bracket view reads its match slots when it opens, and slots for rounds not yet played have no chicken, so showing their level can fail. Opening an early-stage bracket should work and show nothing for empty slots. Watching the last match should reach the victory popup and leaving should pay out the winnings. Afterwards the tournament should be gone both on the server and in the client.

Today the tests in OnlineFightJobsTests stop at the friendly fight leaderboard, and nothing drives the tournament flow. When the player's chicken joins, the bracket screen opens with only the first round filled in. The quarter-final, semi-final and final slots have no chicken behind them. Chicken.GetLevelTxt dereferences its argument unconditionally, so a bracket preview with no chicken probably throws. I make GetLevelTxt return an empty string for null instead of guarding every caller. An empty slot then simply shows no level, which is what the bracket wants. The view-art table also needs to know the bracket's button names, btn_vs1 through btn_vs8, the quarter and semi-final buttons and btn_finale1, so the test harness can place and tap them.

To get a full bracket I add a helper that creates fifteen other accounts, each with one chicken, and subscribes them through subscribe_tmt. It reads the chicken id out of get_chickens by splitting on id=". Alice's chicken then becomes the sixteenth. The first test taps btn_tounois and checks that the subscription prompt appears. It confirms, then pins the top view to MenuTournament, the tournament map to exactly 16 chickens, and one of them to be Alix.

The second test gives Alix far more health than the field (60 against 5), so she should win every round. It watches the combat and polls up to 120 one-second waits until a popup is on top. The bounded loop keeps a regression from hanging the suite. The test asserts PopupVictory with Alix as the current player chicken. Returning to the henhouse and reopening the tournament should show TournamentENDED. Quitting the bracket should show the victory popup with a feather reward of "400". After that get_my_tmt should answer no_tournament_available, and IsTournamentAvalaible should be false, so both sides agree the tournament is over.